Deleting a system of measurement writes an audit entry filed under the cash-activity deletion event type. That makes the audit trail misleading and hard to filter. The deletion should be logged under an event type that identifies it as a system-of-measurement deletion.

In the delete handler for systems of measurement, the code deletes the entity through systemOfMeasurementRepository. It then registers an audit event of type AuditEventType.Management_DeleteCashActivity, with the MSG_SYSTEM_OF_MEASUREMENT_DELETED text. The text is correct but the type is borrowed from an unrelated operation. Anyone filtering the audit log by type sees these deletions as cash-activity deletions and misses them when looking for measurement changes. Other handlers in the server reuse the wrong event type the same way (table payment settings, smart menu settings, labels, scale counters), so I'm fixing them together.

The fix is to use a dedicated SystemOfMeasurement_Delete member instead of picking another existing type that fits roughly. That member has to exist in the AuditEventType enum in Bus.Security.DTOs, so I need to check it is declared there. I also need to check whether anything maps event types to display names or permissions, because the new member probably needs an entry there too. The message text, the Audit.String(entity) argument and the in-use guard that throws DomainException all stay as they are. A test should delete an unused system of measurement and assert that the registered event's type is SystemOfMeasurement_Delete.